The binary round-trip test for the settings objects stores its results in single-letter variables `n`, `t` and `c`. That makes the assertions hard to read: you have to scroll up to see which deserialized object each letter stands for, and `c` gives no hint that it holds trading settings. I want the test's local names to say what they hold, so a failure points clearly at the settings object involved. The test's behaviour and the values it checks should stay exactly as they are.

The test builds three settings objects (notices, terminals and a `CommonTradingSetting`) and runs each through `BinaryRoundTrip`. The results land in `n`, `t` and `c`. The assertions then read `n.TelegramNoticeSet.Token`, `t.TrConSetting.DeepHistory`, `c.ComissionCommon.ComisModelList` and so on. The letters are short, but they are ambiguous. `c` could read as "comission" or "common", and none of them show that they hold the deserialized copy rather than the original.

I'll rename them to `loadedNotices`, `loadedTerminals` and `loadedTrading`. The "loaded" prefix sets them apart from the source objects `notices`, `terminals` and `trading`, which stay in scope. Bare names like `notices2` would say less about where each value came from. The existing `comis` local stays as it is, because it is already clear and is only read from the trading object.

This is a pure rename inside one test method. No other file refers to these locals. Every use has to change together: the token and chat id checks, the `OpenPos` telegram flag, `DeepHistory`, the single `SBER` instrument, the `glass1` DDE channel, and the commission lookup. Missing any one would fail to compile. The expected values (`"token"`, `"42"`, `500`, `"SBER"`, `"glass1"`, `"SPBFUT"`, `2.5`, `EnumComission.Fix`) stay as they are, so the test still checks the same round-trip properties. It should pass as before.